Two comments in the result character card script end with internal tracker references (#SUGO-909 and #SUGO-3314). The IDs mean nothing to readers without access to that tracker and clutter the code. Please remove them while keeping the explanatory comment text and leaving behavior untouched.

Two comments in ResultCharaCard carry ticket tags. The first is the Japanese note above FADE_IN_TIME and COUNT_TIME. It explains that the timings became constants so users can't change them, because errors had started to appear. The second is a trailing comment on the line that sets result.transform.localScale to 0.9 on every axis. That line already sits under a comment explaining that the scale is applied after parenting so it stays local to the parent. In both places the tag adds nothing a reader can use, so I'll drop it.

I'll keep the Japanese sentence exactly as it is, since it explains why the values are constants. The trailing comment on the scale line goes away entirely, because the comment above already covers its meaning. Nothing executable changes: the constant values, the parenting order and the 0.9 scale all stay as they are. That makes a compile check enough, and no new test is needed. Other files may carry similar tags, which is probably worth a separate look.